In angle mode, full yaw stick turns the drone noticeably slower than the configured MaxRate, so yaw there does not match acro. It should turn at the full stick rate while pitch and roll still level toward their stick angles. A nose-down drone near vertical should also keep the right heading.

In angle mode I build the target from the current flattened heading, multiply in the yaw step Rate(yaw) * h, then add the pitch and roll tilt. _rot only eases toward that target, about 63% of the way every 0.1 s. So each frame's yaw step is only partly applied, and the next target is rebuilt from the partly turned heading. The result is that yaw settles below the stick rate. Yaw is a rate, not an angle to ease toward, so it belongs on _rot itself. I rotate _rot about world up by the yaw step before reading the heading, and drop that step from the target. The easing then only shapes pitch and roll.

With that in place, the near-vertical fallback matters more. It always takes the up axis reversed, which is right with the nose up but flips the heading with the nose down. So I scale it by minus the sign of the forward axis's vertical component.

The test should pin both behaviours. Full left stick for 0.1 s should give exactly 67 degrees of yaw. A forward right stick held afterwards should settle at 20 degrees nose-down without disturbing that yaw, which reads as rot (20.00, 67.00, 0.00).